The additive line item form misbehaves in three ways. Items from a cancelled wizard still land in the grid, even after the form is gone. Editing the measurement unit with no selected line item fails. Restoring the selection keeps stray rows selected. Each case should behave correctly.

In WizardFormClosed the condition reads `!(IsDisposed && !OK) || wizard is not null`. Whenever the wizard exists, the second operand alone makes it true. So FillGridWithItemsFromWizard runs on Cancel, and it can run against a disposed form. I'm rewriting it as a plain conjunction: the wizard is not null, the form is not disposed, and the dialog result is OK. That reads correctly and relies on plain short-circuit evaluation, so the null check guards the DialogResult read.

In the measurement-unit lookup handler, view.GetSelected can return null, probably when no row is focused. The code then uses lineItem, so I return early when it is null. For the selection restore, the deferred BeginInvoke calls SelectRow on top of whatever selection the grid has by then, so extra rows stay highlighted. Calling view.ClearSelection first makes the restore exact.

Tests should pin down three things. Cancelling the wizard adds no rows. Opening the unit editor with nothing selected does not throw. After a refresh, exactly the previously selected rows are selected.